Refreshing the battle store is gated only by the daily refresh allowance it shares with the world store. It charges nothing and does not count against the battle store's own daily refreshes. Refreshing should cost the diamond price the store displays and use up one of the battle store's own daily refreshes. When none are left, the player should get the "times used up" message.

Today RefreshStore asks DailyDataManager.IsRefreshTimeAvailable(PurchaseTimesType.WorldStore) and, if that passes, resets the store, casts the "RefreshBattleStore" event and shows the confirmation message. Nothing is deducted and nothing is incremented. The price the player sees, BattleStoreRefreshPrice, never matches what actually happens, and the battle store's own counter, LeftBattleStoreRefresh, is ignored. I could keep the WorldStore check and just add a charge. But then the two stores would still share one allowance, and the displayed price and remaining count come from the battle store's counter.

So I first check LeftBattleStoreRefresh and, if it is zero or less, show ShowTimesUsedUpMessage for WorldStore and return. Next, RewardHelper.IsCostAvailable charges the diamonds, logged as ConsumeChangeType.WorldStoreRefresh. Only if that succeeds do I increment BattleStoreRefreshTime and then reset. A failed payment must not consume a refresh or reset the store. The price probably depends on BattleStoreRefreshTime, so it should rise after each refresh. A test should cover three cases: no refreshes left means no charge and no reset; not enough diamonds means the counter is unchanged; success means exactly one increment and one reset.